Two things in the trackee servants are inconsistent. Position traces from one setter land in whatever the current directory is, with no timestamp, while the lat/lon setter writes timestamped lines under the work directory's profile folder. Both should write to the same place in the same format. Creating a subject also leaves junk behind when registration fails: a subject whose URI is already taken still ends up in the controller's Trackees list. A failed registration should add nothing, and creating by an explicit ID should report the failure to the caller instead of only showing a dialog.

TrackeeServant has two ways to set a position. The doc comment says setPosition(lat, lon) appends to a file under WorkDir\profile with a timestamp on each line. The other path, the one that sets Controller.CurrentTracker = this, calls File.AppendText(TraceFilePath("")). That resolves to the current directory, and the line it writes is only the ID, a tab and the coordinates. So a trackee's history can end up split across two files in two places with two formats, depending on which setter the client called. I'll make this path build its path from m_controller.WorkDir + "\\profile\\" and write ID, tab, System.DateTime.Now.ToString(), ": ", then latitude and longitude. That way both overloads produce the same kind of line in the same file. The requirement that the directory already exist stays as it is, because AppendText still throws if it is missing. I'll update the summary to say both overloads behave alike.

In TrackeeManagerServant, both create overloads call Controller.Trackees.Add(rcvr) before RemotingServices.Marshal. If Marshal throws, for example on a duplicate URI, the subject is already in the list, and the doc comments even admit this. The fix is ordering: marshal first and add only after that succeeds. Catching the error and removing the entry afterwards would also work, but it leaves a window where the list holds an unregistered subject, and reordering is simpler.

For the parameterless create(), I'll set rcvr.ID from TrackeeServant.getTrackeeIndentity() and copy it into Label, mirroring what create(trackerID) does with the ID it receives. The returned key is then that fresh ID. Its catch path still returns null. For create(string trackerID), the catch only shows a MessageBox and swallows the error, so a remote caller can't tell that registration failed. I'll keep the dialog and add a rethrow so the exception reaches the caller. That dialog is modal, though, so anything calling this in a headless context will still block on it. That probably deserves a look, but I'm not changing it here.

Tests should pin down several things. After the pos-based setter runs, a timestamped line appears under WorkDir\profile\<ID>.dat and nothing is written to the current directory. Calling create(trackerID) twice with the same ID leaves exactly one entry in Trackees, and the second call throws to the caller. A failing parameterless create() returns null and leaves the count unchanged. The trace path relies on TraceFilePath treating its argument as a directory prefix, so I should confirm how it joins the prefix and the ID before relying on the result.